The login panel code still carries misspelled identifiers. The handler that opens the find-player screen is called ShowAddfirendsPanel, and the local form variable for the achievement list request is called formAchiveList in two separate methods. These names are hard to search for and easy to misspell again. They also sit awkwardly beside correctly spelled names like _addFriendsBtn and MsgType.AchievementList. I want these identifiers spelled correctly with no change in behaviour: the add-friends button still opens the find-player module, and the achievement list request is still sent in both places.

In LoginPanel the add-friends button, _addFriendsBtn, gets a click listener pointing at a private method named ShowAddfirendsPanel. That method only calls ModuleManager.Show(ModuleType.FRIEND_FINDPLAYER). Separately, two methods build a WWWForm for MsgType.AchievementList into a local named formAchiveList and pass it to HttpManager.Request. One of them registers OnGetAchievementList first. The other runs under the comment about refreshing unlocked map info. None of this is a functional bug. The names are typos that break searching and read badly next to the correctly spelled button field and message type. Related files are getting the same cleanup, such as renaming toggle callback parameters from arg0 to isOn, so this is part of a broader readability pass.

I'm fixing the spellings in place rather than restructuring anything. I'll rename the method to ShowAddFriendsPanel and both locals to formAchievementList. I could also fold the duplicated achievement-list request into a shared helper, but that changes structure and isn't what this pass is about. The two locals live in separate method scopes, so giving them the same name causes no clash. Because ShowAddfirendsPanel is private, the listener registration in the same class is probably its only reference. I still need to search the project for any string-based lookup of the old name, for example a SendMessage call or a persistent onClick binding set up in the inspector. Those would break silently. The listener here is added in code, which is reassuring, but the button's serialized event list still needs a look.

No string literals, message types or request fields change, so the server traffic stays the same. A test can only confirm that behaviour is unchanged. Clicking the add-friends button should still show FRIEND_FINDPLAYER, and both code paths should still issue an AchievementList request. A clean compile plus a quick manual check of the button covers it.